The product/category form misbehaves in several ways. If loading the category tree produces no root node, the tree is still refreshed with nothing valid to add. Clicking a category while a listing is still loading changes the group box title and the current shop category id, even though no new listing starts, so the screen shows one category and holds data for another. Toggling a product when no ERP category is resolved shows a "cancelled" warning but still queues the job. The ID and "W kategorii" grid columns show nothing. All of this should work reliably, so users see and change what they expect.

Right now the completion handler clears tVkat and adds nodkat unconditionally. The worker builds nodkat detached, and there is probably a path where it ends up null, for example a failed query or an empty category set. I want the tree simply left empty in that case, so the add is guarded by a null check. Clearing stays as it is, because a stale tree is worse than an empty one.

In tVkat_NodeMouseClick the handler first writes gBKategorie.Text and overwrites kategoriaShopId from the node's tag, and only afterwards decides whether a listing can start. When bWSzukaj is busy, the user gets a "wait" message, yet the title and id already point to the new category while the grid still shows the old one. Later actions on the grid would then use the wrong shop category. I parse the tag into a local first and commit the title and kategoriaShopId only when the worker is idle. The positive-id check then uses the local value, so the existing behaviour holds: tag "0" and unparsable tags still do nothing, and busy clicks still produce the wait message. I considered returning early when busy, but that would swallow the message the existing branch gives.

In the cell click path for dgvProdukty, kategoriaErpId of 0 or less shows "Operację przerywa się" but execution falls through and queues a job with an invalid id. The text already promises an abort, so the fix is a return after the MessageBox. I also rewrite the comment above it, because it currently describes the fall-through as intended.

The designer code binds gridViewTextBoxColumn1 to FieldName "erpID" and the checkbox column to "Kategoria". Those read like the column Names, not the data source fields. The data source probably exposes "ID" and "Zaznacz", which is why the columns show empty. I change only FieldName and keep Name as "erpID" and "Kategoria", because the click handler switches on Columns[e.ColumnIndex].Name comparing against "Kategoria". Renaming would break that lookup. I still need to confirm against the query or DTO that feeds the grid that the fields really are ID and Zaznacz.

Tests should cover the following. A null nodkat leaves an empty tree without an exception. A node click during a busy search keeps the previous gBKategorie.Text and kategoriaShopId and shows the wait message. An idle click with a positive tag updates both and starts a listing. A click on the root or a non-numeric tag updates the title but starts nothing. A checkbox click with kategoriaErpId 0 or negative queues no job. After binding, the ID and W kategorii columns show values from the source.